The card-picking code in this manager uses terse local names such as "cs" and "outputs". They say nothing about what the lists hold, so anyone reading or changing the random-card and three-card-choice logic has to trace each one back. A comment there also refers to "outputs". I want these locals renamed so the code reads clearly, as part of a wider naming cleanup across the card code. What each method draws and returns, and in what order, must not change.

Both ObtainRandomCard overloads build a list named "cs" from GameManager.Ins.UserData.UnlockedCards. The list keeps cards that are not upgraded and have a Frequency above zero, and the category overload also matches on Category. Each overload picks one entry with UnityEngine.Random.Range, passes its Name through GameUtils.OnObtainCard and returns GetCopiedCard of the result. The three-card method shuffles fullCards and picks three times. After each pick it adds the card's name to a list called "outputs" and removes every copy of that card from fullCards. It then maps the names through the same OnObtainCard and GetCopiedCard path.

The only problem is readability. "cs" is really the set of eligible candidates, and "outputs" holds the picked names before they become cards. I rename them to candidates and pickedNames and reword the comment so it speaks of "picks" and not "outputs". I considered folding the filters into a shared helper, since the two overloads differ by one condition. That would reach beyond a naming pass, so I leave the structure alone. The existing note that the pool needs at least three distinct cards stays as it is. The same kind of renaming is going on in the related card, card-function and battle card manager code.

Nothing about behaviour should move. The filters, the Random.Range bounds, the remove-all loop and the order of OnObtainCard and GetCopiedCard calls all stay the same. The main risk is a missed reference, and the compiler will catch that. A test should check that, for a fixed random seed and pool, both ObtainRandomCard overloads and the three-card choice return the same cards as before. It should also check that the three picks stay distinct.